The alta tests call the internal initialization routine directly with hand-picked arguments, including the cedula type. They never go through the cedula selection screen that users actually work with. As a result, nothing checks that choosing a cedula and pressing Aceptar opens the capture form with the right data. The "add by transfer" button on the same screen has no coverage at all. I want both paths tested the way a user drives them, so that regressions in how the screen reads the selected cedula, or in how it moves temporary vehicles onto it, are caught.

Right now the first alta test registers a handler for FrmAltas and then calls Inicializa_Alta with the dependency name, the cedula, 15 March 2008 and the type 'P'. Because the test supplies 'P' itself, the captured ChkTipoCedula value comes out as "True". That only proves the routine honours its arguments. It says nothing about what FrmSeleccionarCedulaAlta passes when a user picks a row. The weak point is the glue in the selection screen: which list is active, which row is selected, and how the date and type are read from it.

I'll rewrite that test so it opens FrmSeleccionarCedulaAlta, checks BtnDependencia, selects the first item in ListViewCedula, fires CmdAceptar_Click through the existing Clic helper and then closes the form. The FrmAltas handler still collects the same fields. The one expectation that changes is the type checkbox, which becomes "False". The type now comes from whatever the selected row or the seeded cedula holds, not from the test. I should confirm against the fixture data that this is the genuine expected value and not a symptom of the screen misreading the type. The test name changes to describe the Aceptar path rather than the routine.

The second test covers BtnAgregarTrans_Click. For setup I mark the cedula with Status 'S' and Tipo 'P', and insert two temporary vehicles, 00013081001 and 00013081002, under a placeholder Id_Cedula 'X' with TipMov 'E'. That checks the button reassigns them, rather than relying on them already pointing at the right cedula. The test clicks the button twice. The first click should announce "Alta de Vehículos por Transferencia". The second, with the temp table now empty, should report "No existen registros para agregar" and do nothing. Having that empty case in the same run guards against double inserts.

The assertions need to pin down the side effects precisely. There should be exactly two rows in Tbl_Vehiculos for this cedula with Cve_Area '000120000000000', TipMov 'A' and Historial 'Alta por Transferencia'. The cedula Status should move to 'P', and Tmp_Vehiculos should be empty afterwards. There should be exactly one Tbl_DetalleBitacora entry whose description ends with the comma-joined economic numbers, trailing comma included, and only one because the second click must not log. Counting with a LIKE pattern keeps the test tolerant of any prefix text in the log description.

Other code may need adjusting. Clic has to reach the private handlers by name, and the Mensajes capture has to record both message boxes in order; both probably already work, since the existing tests use them. If the screen's Load handler doesn't populate ListViewCedula when the form is shown in a test, or if the radio selection doesn't trigger a reload, the screen itself needs a look before these tests can pass.